The Word add-in's document code has drifted from the shared APIs it uses. After a document is refreshed or finalized, the add-in decides whether to remove temporary protection and whether to turn revision tracking back on using a protection flag that it stores itself and clears by hand. That flag can disagree with the document's real protection state. The custom properties step should update the document's properties, not reset them wholesale. The file also carries many unused imports and an alias that obscure what it depends on. It should build cleanly against the current shared APIs, and protection decisions should follow the document's actual state.

Today this part of the Word add-in handles refreshing a document and the follow-up steps after finalizing it. It starts the wait dialog with a message from the shared resources through a `Resource` alias. It rebuilds the JalneTro custom properties from the document's custom XML part and assigns them with `Document.SetCustomProperties`. When the call is not coming from a de-finalize action, it cleans up the undo stack. If `IsProtected` is set, it removes the document protection, clears undo/redo and then sets `IsProtected = false` itself. Afterwards it turns `TrackRevisions` back on only when tracking was on before and the document is either unprotected or protected as `wdTrackedOnly`.

The weak point is that `IsProtected` is a field-like flag the class maintains by hand. Every path that changes protection has to remember to update it, and here that is done only after `RemoveDocumentProtection`. Any other route that protects or unprotects the document leaves the flag stale. The revision-tracking check then reads that stale value. I want protection to be a query, `IsProtected()`, that is evaluated when needed. With that, the manual reset after `RemoveDocumentProtection` can go, and both the removal branch and the tracking condition see the current state. I still need to check that `IsProtected()` reads the live document protection and does not wrap a cached value, or nothing is gained.

For the custom properties I am switching to `UpdateCustomProperties`. The wording "Assign the updated custom properties" already suggests updating is the intent. I expect it probably leaves properties it does not manage untouched instead of replacing the whole set, but I must confirm how it treats keys that are missing from the built set before relying on that.

The rest is housekeeping driven by the shared changes. Many usings in this file are unused: FormFactory, MessageBox, Core.Web, Profiles, Mail, FileType and others. The `MessageBox` and `Resource` aliases go too. Removing the `Resource` alias means I qualify the one use as `JalneTro.AddIn.Shared.Resource.WaitDialogMessageRefreshDocument`, which also avoids any clash with another `Resource` type. Sibling files get the same cleanup, and one of them gets the same fully qualified resource reference, so the style stays consistent. Other callers that read or assigned the old `IsProtected` property will no longer compile and probably need the same conversion. Any code that set it to true after protecting now has nothing to assign, so I should look for it.

Tests should cover these cases. First, finalize a signed, temporarily protected document: protection is removed, undo/redo is cleared, and tracking is restored only under the stated condition. Second, a document protected as `wdTrackedOnly` with tracking previously on still gets `TrackRevisions` set. Third, a document whose protection changed outside this path is judged by its real state. Finally, the custom properties written after refresh should match the built set, without unexpectedly dropping properties from other sources.